The test fixture starts the program's startup form in a message loop on a thread of its own, but nothing ever ends that loop. After the tests finish, the program's thread keeps the test process alive, so runs hang instead of exiting. When the tests are done, the fixture should close the program's message loop and let the process end cleanly.

Right now ProgramFixture's constructor calls Prepare and Start once, guarded by startup being Nothing. Start creates a local Thread that hooks Application.ThreadException, takes frmStartup as startup, and runs Application.Run on it. The thread is a local variable, so once Start returns nothing keeps a reference to it and nothing stops it. The message loop outlives the tests, and that probably keeps the test host from exiting. That last part depends on whether the thread is a foreground thread, which I still need to check further down in Start.

I'll make the fixture implement IDisposable, which the test framework probably calls when the tests are done. To make that work, the thread has to become a shared field instead of a local. Dispose then calls Application.Exit through Ui, so the exit runs on the program's own thread and not on the test thread. After that it joins the thread with a 10000 ms limit, so a loop that hangs can't block teardown forever. Killing the thread from outside would be cruder and would skip normal form shutdown. A test, or just a full run, should show that the process ends after the last test and that no exception from the shutdown lands in Errors.